The INI helper class carries dead state. There is a `bClosedIni` field that nothing appears to rely on. `SetValue` also declares a local `Encoding` variable that is never used and sits among stray blank lines. The class should keep its current behaviour with less noise, so readers aren't misled about what state matters.

Inside `SetValue`, the code sets `Encoding Encoding = Encoding.UTF8` and then ignores it. The write path goes through the `WritePrivateProfileString` P/Invoke, which is declared with `CharSet.Auto` and never takes this local. The local also shadows the `Encoding` type name inside the method, which makes it confusing to read. The `bClosedIni` field looks equally unused. I still need to search the whole class for any reader or writer of it before I delete it, because a hidden use would break the build. Dropping both is the smallest cleanup. Wiring the encoding in would change how files are written, and that is not the goal.

Behaviour must stay the same. The comment's rule still holds: an empty path selects `IniFilePath`, and a null value writes nothing. A test should write and read back a value through both the explicit-path and default-path branches. It should also confirm that a null value leaves the file untouched.